The funding account handlers build request objects for add and update. Each one stores the new request in a local variable and then returns that variable, and the variable serves no purpose. Return the request directly instead, so the builders read more cleanly. Behaviour must stay the same.

In the add handler, the request-building method works out acctHolderType and acctSubType. It then builds an AddFundingAccountRequest from the account's fields, stores it in fundingAccountBody, and returns it right away. The update handler does the same with UpdateFundingAccountRequest and a variable named request, with a blank line before the return. Nothing reads these locals between the assignment and the return, so they only add noise.

I'll return the constructor call directly in both places and leave the arguments and their order exactly as they are. Because only the temporary goes away, no edge cases change. The null handling for holder type, subtype and status happens before the constructor call and stays the same. Other builders in the project probably use the same pattern and are worth a look while I'm here. Existing tests that check the request fields built for add and update should pass without edits. I don't need any new test.